When a GPS trace is saved through the library save dialog, the file type the user picks must give the file its extension, because the extension decides which format gets written. Nothing checks this today. Some open dialogs also take their filter text from the wrong language source or key, so their type lists can come out wrong.

The library SaveFile dialog takes its type list from a filter string in the language messages. It starts in a named library from CONFIG.GENERAL.mLibs, takes a default name through NomFichier, and builds FileName when the user confirms. The writer picks the output format from that extension, so a wrong or missing extension writes the wrong format. Elsewhere, OuvrePROJET reads "Filtre.9" from NEWLANG where the other dialogs read LANGMESSAGES. The function-import menu asks for "Filtre.82", which is probably not a key the message file has. It should probably be "Filtre.8". I'm aligning both, and other filter lookups still need a look.

The test should follow what a user does. It registers a fresh temp folder as the "TRACES" library and loads "Filtre.3" from LANGMESSAGES. It names the trace "Parcours", selects the second entry of FiltreItem, which I expect to be GPX, and clicks Button2. It then asserts that FileName is exactly Parcours.gpx in that folder. Because mLibs is shared state, adding "TRACES" may clash with another test, so I'm keeping the folder unique and watching for that.